The progress-check service is fragile. When the system restarts it with no intent, it crashes. Each start leaves the previous polling timer running, so polls pile up. Errors thrown while checking status that are not system exceptions, such as a failed login with bad credentials, escape instead of being logged. The service should survive all three and log a "STATUS:" error line.

In OnStart, CheckProgressService reads the "um" extra straight from intent. Android can hand a restarted service a null intent, and then that call throws before the rest of OnStart runs. If the intent is null I treat "um" as missing, and the existing empty-string branch already handles that. CheckProgress assigns a new System.Threading.Timer to _timer every time it is called and never disposes the old one. So repeated starts leave several timers firing the same status request. Disposing any existing timer before creating the new one keeps exactly one poll alive. I prefer that to adding a guard that skips creation, because a fresh start may carry a new user.

The status callback's try block catches only SystemException. Anything else thrown while parsing or handling the response escapes on a thread-pool thread. A rejected login probably raises one of these. Widening the catch to Exception routes every such failure into the existing "STATUS:" log, and I update the comment to match. A test should start the service with a UserManager built from wrong credentials and wait for a "STATUS:" log line.